Right now anyone can create an event, even without signing in. The upload accepts any kind of file, and if saving the image fails, the event is still stored with a link to a file that doesn't exist. Event creation should be limited to signed-in users. Only image files should be accepted, and a failed upload should keep the user on the form instead of saving a broken event.

Today `CreateEvent` has no access restriction. It takes `Request.Files[0]`, saves it under ~/Images/ using the client's file name, and catches any exception from `SaveAs` with an empty catch. Because of that, execution continues either way: `e.ImageLink` is set to "Images/" plus the name and the event goes into `db.Events`. I'll add `[Authorize]` to the action. That only works if login issues a forms-auth cookie, so the login action in the user controller also needs to call `FormsAuthentication.SetAuthCookie` when the password matches. Whether forms authentication is configured in web.config still needs a look.

For the upload, I'll check the extension against png, jpg, jpeg and gif after lowercasing it. A name with no extension gives an empty string and is rejected. On a rejected extension, or when `SaveAs` throws, the action returns `View()` before the event is added. The user upload path needs the same guard, and there it returns `View(u)`. Tests should cover four things: an unauthenticated request is refused, ".PNG" is accepted, ".txt" or an extensionless file adds nothing, and a failed save adds nothing.